The Poltergeist compatibility flag in the globe behaviour is misspelled "Compact" instead of "Compat" in both the cached field and its property. The names should correctly read as a compatibility check, so readers understand the intent and the spelling is no longer repeated.

The behaviour keeps a lazily cached nullable bool, `_PoltergeistCompact`. Its static property fills it on first access by checking whether `Chainloader.PluginInfos` contains the "coderCleric.Poltergeist" key, then returns the value. `Start` reads this property after `base.Start()` and, when it is true, checks whether this instance is the host or server before going into the host/server branch. The logic is fine. Only the name is wrong: "Compact" suggests something about size, when the check is really about compatibility with the Poltergeist plugin.

I'm renaming the field to `_PoltergeistCompat` and the property to `PoltergeistCompat`, and updating the one use in `Start`. The `??=` caching and the plugin key string stay exactly as they are, so behaviour does not change. Both members are private static, so nothing outside the class should break. A quick search for any other use of the old name is still worth doing. No new test is needed. The build compiling is enough, and the Poltergeist branch should still run only when that plugin is loaded.